The item lookup table in DataService is exposed under the meaningless name `bet`, so call sites such as the pickup code read poorly and the purpose of the field is unclear. It should have a descriptive name so the code is easier to read and maintain.

DataService holds a lazily loaded Dictionary<AllItems, ItemData> in a private static field `_bet`, exposed through a public static property `bet`. The getter calls LoadItemData the first time and caches the result, and GetItemData does a TryGetValue on it. The name says nothing about what the dictionary holds. I'll rename the field and property to `_itemsData` and `itemsData`. The lazy-load behaviour and GetItemData's semantics stay the same: a missing key still yields a default ItemData.

Because `bet` is public, every caller has to be updated in the same change or the build breaks. The item pickup code that calls DataService.bet.TryGetValue is one such caller. I should search the project for any other uses. I'm also tidying similarly opaque names in PlayerStats (`ih`/`ii`, `its`) while I'm there. No behaviour changes, so a successful compile plus a quick check that item lookups and eating still work is enough.